After a custom game is deleted successfully in the customize-games list screen, the confirmation popup comes up as an empty white message. It should show the localized "game deleted" text in green, with a close button, so users know the deletion worked.

When `deleteGameCommand.ExecuteNonQuery()` returns more than zero, the delete path commits the transaction and calls `ShowPopup("GameDeleted")`. The switch in `ShowPopup` matches the case label "gameDeleted", with a lowercase g. The string comparison is case-sensitive, so no case matches. The message therefore stays empty and the color stays at its white default. A comment next to the call already records this mismatch.

I could fix either the caller or the case label. I'll change the case label to "GameDeleted" so it matches the call, and drop the stale comment. Before that, I still need to check whether anything else passes "gameDeleted" to `ShowPopup`. If something does, it would stop matching after the rename. The sibling managers for levels and games probably use the same popup pattern, so they deserve a look too. A test should delete a game and check that the popup text equals the localized "play-delete-ok" string, that the color is green, and that the close button is visible.